With the reworked moves turned off, two stock abilities do not do what their descriptions promise. A Suicide hack on a foe that is still healthy only shows "HACK FAILED": the target is not stunned and the hacker gets none of the spent RAM back. Mahoraga with no unit picked summons copies of itself at normal size instead of the larger size it is meant to use. Both should behave as described, and a test should hold them to it.

In the stock Suicide branch, the kill path flatlines a weak target. The other branch only prints the glitch text, so the stun and the refund never happen. I will keep that text and, before it, refund half the hack's count in RAM, capped at `ramMax` and guarded for a missing `MC_Cyber`. I will also put a short `mc_stun` on the target through `MC_TimedBuff`, with a null check there too. For Mahoraga, the copy path calls `SummonCopies` without any size, and `SummonCopies` passes a hard 1f to `SpawnUnits`. I will give `SummonCopies` an optional `size` parameter that defaults to 1f, so other callers keep their current behaviour. Mahoraga's branch will pass the `size` value it already has in scope. This is a smaller change than adding a separate method or scaling the units afterwards.

The test needs `ReworkedMoves` set to false, and it must restore the old value in a finally block. The hacker starts with RAM 10, RAM regen 0 and count 6. After two seconds the foe must still be alive and the hacker's RAM must be 7. That figure assumes the hack's cost is the count, which I should confirm. The summoner uses amount 0 and count 1. Every red unit other than the two originals is a copy, and each copy must have a `localScale.y` of about 1.6. I should collect those sizes and destroy the copies before asserting, so a failure does not leave units behind. The test should also assert that some copies exist, so an empty list cannot pass.